Two bugs need fixing. First, calling SetPropertyByArray with an empty ID list should simply update nothing and return 0, but today it goes on to build and run an update anyway. Second, converting amounts to uppercase Chinese currency gives the wrong reading when the 亿 group is nonzero and the whole 万 group is zero. Only one 零 should appear between 亿 and the rest.

SetPropertyByArray builds an ID string from paramIDs and then issues an update through myBaseDBCon. With an empty list, that string is probably empty, so the generated IN clause is malformed or matches nothing and the call may throw. I'm adding a guard at the very top that returns 0 when paramIDs.Count is 0. That keeps the return contract, "number of rows affected", and avoids touching the database at all. A null list would still throw, and I'm leaving that as it is.

For the currency text, tt1 and tt2 are set to 零 from zero digits at fixed positions in str. When strLevelYi is nonzero and strLevelWan is "0000", both separators can add a 零, and the result is a double zero between 亿 and the yuan level. I clear tt2 in that case so only tt1 supplies the zero. I need to check that the trailing loop over ret still tidies up leftovers. Tests should cover an empty ID list returning 0, and amounts like 100000001 and 100000000 producing a single 零 or none, as appropriate.